Location types are currently spread across more than one enum with inconsistent naming. The issued-tool ranking and work-location queries take the "work location" value from `HotLinkLocationTypes`, while the rest of the application uses `LocationTypes`. Having two definitions of the same stored value risks them drifting apart, which would silently break these reports. We want every location-type reference to come from the single `LocationTypes` enum with consistent names. The queries must keep returning exactly the same rows as before: the same locations excluded or included, and the same ordering.

These queries build SQL with string.Format and insert the integer value of the work-location type into a filter on `loc.LocationType`. The first ranking query excludes work locations (`!= {2}`). The second keeps only work locations (`= {1}`). The larger query restricts to work locations that are not deactivated and sit under `@filterLocationId` in the location tree (`= {5}`). In all three places the value comes from `(int)HotLinkLocationTypes.WorkLocation`, a separate enum from the `LocationTypes` enum the rest of the code switches on. The wider effort across the project moves location-type usage onto `LocationTypes` with consistent names such as `Root`, `ToolCrib` and `RotaryTambour`. These three references are the ones in this file that still point at the other enum.

I am changing the enum reference and nothing else. The placeholders, the temp table name arguments and the SQL text all stay as they are. The only real risk is numeric. The value written into the SQL must be the same integer that is stored in the Locations table for work locations. If `LocationTypes.WorkLocation` had a different underlying value than the old member, each query would quietly filter on the wrong type and no error would appear. I need to check the numeric value of `LocationTypes.WorkLocation` before trusting the swap.

I considered keeping `HotLinkLocationTypes` and casting between the two enums, or leaving it as an alias. I rejected both because they keep two sources of truth, which is exactly the drift this work is meant to remove. Other references to `HotLinkLocationTypes` elsewhere in the project probably need the same treatment, and they still need a look. I also need to confirm this file's using directives still resolve `LocationTypes` once nothing here refers to the other enum.

A test should pin down that `(int)LocationTypes.WorkLocation` equals the value persisted for work locations. Beyond that, the three queries should run against fixture data containing a work location and a non-work location. The first query must exclude the work location. The second must include only it. The third must return only active work locations under the given ancestor, in the existing order of tool alerts, then issued count, then out-of-box count.